When a peer sends several commands back to back, the bridge's receive loop reads them in one go and handles only the first. The first command's payload also carries the bytes that belong to the following commands, and everything after it is thrown away. Commands are lost or corrupted whenever packets arrive together. Each command in the stream should be delivered alone, with exactly its own payload. Any partial command should be kept until the rest arrives.

Today the receive loop appends incoming bytes to `buffer` and advances `pos`. Once `pos` reaches 6, it reads the payload length at offset 2 and, probably once the whole packet is present, processes a single packet. It sizes `realData` as `pos - 6`, so the payload takes in whatever follows in the buffer, and it then sets `pos` back to 0, which drops any later packets and the start of a partial one. The same flaw sits on the response side, where `index` is reset the same way.

I keep the existing buffer and do not allocate a new one per packet. I turn the header check into a loop that runs while at least 6 bytes are buffered and the client has not been `rejected`. Each pass copies exactly `length` bytes into `realData`, subtracts `6 + length` from `pos`, and moves the leftover bytes to the front with `Array.Copy`, which handles the overlap within one array. When the packet is still incomplete, the new `else break` leaves the loop to read more. If `pos` equals `6 + length` exactly, the copy moves nothing and `pos` ends at 0. The receive loop locks `m_Clients` while `ClientAuthenticated` changes the list without a lock, so I add that lock too. The server's read size against the space left in `buffer` still needs a look. A test should send two commands in one write, plus one command split across writes, and check that each payload arrives intact and in order.